Label formats cannot be maintained from the Datenbank → Basisdaten window. Like addresses, menu reports and label reports, they should appear under the "Basisdaten" group of that window's tree, so users can list, edit, add and delete them alongside the other basic data.

Today LabelFormat carries only Description and Persistent attributes, so the Basisdaten tree has no entry for it. The sibling classes Adresse, MenueReport and LabelReport are getting the same grouping, each marked BasisData with GroupName "Basisdaten" and SortInfoInGroup "a1". I'll follow that pattern rather than inventing another way to register the type, which keeps the tree driven by attributes.

LabelFormat also has a repository-item factory that builds a lookup with DisplayMember "Caption", ValueMember "This" and a Caption lookup field of width 100. Once the class is shown through the generic list and editor, that lookup should probably set GetDataSourceMode to Create_by_Attribute so its data source comes from the attribute. I still need to confirm how LabelReport's editor consumes it. A test in the style of the new InBasisData helper should open Basisdaten, go to LabelFormat, wait for its list to show rows, edit and save one, then close the window.